The prophecy answer flow in our tests only covers a plain confident hit: the fake game server has no notion of classmates who ride on the player's bet, gives nothing when a hit levels the player up, and cannot cancel a prophecy. So three things the real game does go untested. The riders' bonus must show on the odds result and be paid. The level-up popup must tell the amethyst from the level table, and the server must pay it. A cancelled prophecy must lead to the cancel screen with no roulette and no battle, refund every bet, mark the prophecy seen and count no result.

Today the hit test seeds a player with 95 exp and an earlier run of one hit at 1.2 odds. It places a confident bet of 100 on answer 2 at 1.6 odds and walks from the prophecy list into the answer scene. It then checks that the odds result shows 3.2 and pays 320, that the level-up popup appears, and that the server ends with level 2, 500 + 320 gold, two answers, two hits and a run of two at 1.6. It says nothing about classmates, amethyst or cancellation, because the fake server we boot against does not model any of them. A regression in the riders' bonus display, the amethyst line in the level-up popup or the cancel path would pass unnoticed.

The riders' bonus appears on the same odds result screen as the hit's payout, so I extend the existing hit test rather than write a second hit scenario. Booting, betting and tapping through a second hit would mostly repeat that test. In the boot callback I give the prophecy two other users' bets on the same answer, each pointing back to the player as the friend they followed. The expected payout then becomes 100 × 3.2 × 1.2 = 384. That number appears in both the get number sprite and the server's gold, and the two must agree. I also read the free ride sprites and expect them to show 2 riders and 1.2 split as 1 and 2. That pins down the count and the multiplier separately from the total.

For the level up, the fake server needs the level table's amethyst reward for level 2 and must credit it to the account. The popup text should then contain "You got 5 amethyst.", and the account's free amethyst should go from 300 to 305. I check the popup text while the level-up state is open, before it is tapped closed. That keeps the text check tied to the right popup and not to whatever comes after it.

The cancel case gets its own test, because its path through the answer states is different. The player holds two bets on prophecy 2, 100 on answer 1 and 50 on answer 2, both at 2.0 odds, and the prophecy is then cancelled. Two bets on different answers matter here: a refund that returned only one bet, or paid odds, would give a different gold total than 650. I tap through until the answer cancel state appears. Then I tap on until the server has received the answer-done request and the scene is no longer waiting in its done-connection state, so the checks run only after the report has landed.

The server-side model has to grow to match. It needs bets from other users with a friend reference, a way to cancel a prophecy, a record of which prophecies a user has seen, and a free amethyst balance. Those probably belong in the fake server's prophecy and player types, and the answer-done handling should refund on a cancelled prophecy without touching the answer and hit counts. I still need to look at how the real client decides it is on the cancel path, so the fake server reports the cancel in the shape the client expects.

The cancel test should pin down 650 gold and an answer count of 0, with the seen list holding exactly prophecy 2. It should also check that no battle start request was made, and both tests end with no engine exceptions.